The splash screen sometimes opens with no picture at its designer size. It happens when the ModuliExt setting under the profile's ActKey is missing or shorter than 13 characters, which is the normal state on a fresh or unconfigured machine. The splash images are also found through paths joined with a backslash, so they do not load on systems that use "/" as the separator. The splash should always show the right background picture and size itself to it, whatever that setting holds and wherever the program runs. It is the first thing users see.

When the product type is neither "E" nor "X", the splash form reads ModuliExt from the registry, upper-cases it and indexes characters 10, 11 and 12 to pick between splash_net_easy.jpg and splash_net_exce.jpg. The default is an empty string. Any value shorter than 13 characters makes that indexing throw. The outer Catch then swallows the exception, so BackgroundImage is never set and the form keeps its designer size. The existing comment already describes this case. Separately, every image path is built as ChildImageDir plus a backslash and the file name. A backslash only works as a separator on Windows, so elsewhere Bitmap.FromFile is asked for a name that does not exist.

I could guard the index with a length check. But the condition uses Or, which evaluates all three comparisons, so a guard would have to wrap the whole test. Padding the value to 13 characters with PadRight is simpler and keeps the selection logic as it is. Padded positions are spaces, never "S", so a short or empty value falls through to the exce picture unless one of its own characters at 10 or 11 is "S". That matches what a value with no "S" in those positions gets today. The old comment about the throw goes away because the case no longer exists. For the image paths I will switch to "/", which Windows also accepts. I will leave Profilo plus "\ActKey" alone, because that is a registry key path, not a file path.

A test should show the splash with no product type and an empty setting, with ChildImageDir pointing at an Images folder beside the program. It should assert that BackgroundImage is not null and that the form's width equals the image width. The width check probably depends on sizing code elsewhere in the form, which I should confirm.